The method that returns alert details from the last hour keeps its filtered result in a local variable only so it can return it on the next line. We want this redundant temporary gone so the method reads more directly, with its behaviour left exactly as it is.

Right now the method builds a deferred Where over details. It keeps entries whose AlertTimeStamp, converted from a Unix timestamp, is later than DateTime.Now minus one hour, and whose AlertRecommendations is non-null with a RecommendationStatus other than Undefined. The query goes into ret, and ret is returned straight away. That variable adds nothing, and the same kind of one-use local is being tidied elsewhere, for example componentDescription and latestPrimaryScanRecord. So I return the expression directly.

Returning the query directly changes nothing about when it runs. It is still deferred, so "the last hour" is measured when the caller enumerates, and exceptions thrown during enumeration still escape the surrounding try/catch, as the existing comment says. I leave that alone because changing it is out of scope. A null details still returns null. A test should check that the same items come back before and after, including the null input, an old timestamp, a null AlertRecommendations and an Undefined status.